The client-array setters that take a managed T[] (VertexPointer, ColorPointer, NormalPointer, TexCoordPointer, IndexPointer, EdgeFlagPointer, InterleavedArrays) hand GL the array's address, but the array can be moved by the garbage collector before GL reads it at draw time. Drawing then reads stale or unrelated memory, giving wrong pixels or a crash, especially after a compacting collection. Arrays passed this way should stay where GL expects them for as long as GL may read them, without callers having to pin anything themselves, and they should be released again when the context goes away.

Each of these wrappers currently allocates a pinned GCHandle on the array, passes AddrOfPinnedObject to the native gl*Pointer function, and frees the handle in a finally block as soon as the native call returns. That would be correct for a function that consumes the data right away. The pointer functions do not: GL only records the address, and reads through it later, in DrawElements, DrawArrays and similar calls. Once the handle is freed the array is an ordinary movable object, and if nothing else references it, it can even be collected. A compacting collection between the setter and the draw leaves GL holding a dangling address.

So the pin has to outlive the call. It should last until GL stops using that address, which in practice means until the same setter is called again and replaces the pointer, or until the context is disposed. I plan to keep a dictionary of pinned handles on the context, keyed by which setter made the pin. When the setter is called again, I pin the new array, free the previous handle stored for that key, and store the new one. Pinning before freeing means that if GCHandle.Alloc throws, for example on a non-blittable element type, the old pin is still in place and still matches what GL holds. I also considered a handle type that the caller owns, but that would change the public signatures and push the work onto every user, when the setters can manage it themselves.

One key per function is not enough for texture coordinates. TexCoordPointer sets the array for the current client active texture unit, and InterleavedArrays sets texture coordinates the same way, so two units can each hold a different array. For those two functions I read CLIENT_ACTIVE_TEXTURE through glGetIntegerv and include the unit in the key. All other setters use unit 0. The native bindings need a GetIntegerv entry for this, along with the constant and the System.Collections.Generic and InteropServices usings in the context file.

Keeping InterleavedArrays under its own key means a later VertexPointer call does not release the interleaved buffer even though GL has switched away from it. That keeps the array pinned somewhat longer than strictly needed, but it never frees memory GL can still read, so I accept the cost. DisposeManagedResources, which currently does nothing, has to free every stored handle and clear the dictionary. Otherwise the arrays stay pinned and leak for the lifetime of the process.

Every wrapper becomes a single native call whose address argument comes from the new helper. BeforeNativeFunctionCall and AfterNativeFunctionCall stay where they are around it. The helper takes the array as object, because the wrappers are generic over T : struct and GCHandle.Alloc accepts an object anyway.

The test should make the failure concrete. It should pass cloned vertex and colour arrays, so the only references left are whatever the context holds. Then it should force a blocking, compacting gen-2 collection, allocate a large amount of garbage so the heap really shifts, draw with DrawElement, and assert the expected colour at a known pixel. With the current immediate unpin that pixel should be wrong or the draw should fault. With the lasting pin it should come out green.